The cluster configuration dialog's Save button sometimes closes the dialog even when the input is refused. When the name is empty, a priority is taken or not valid, or the host header or machine-name pattern is not a valid regular expression, the user gets an error message. The dialog should then stay open so they can fix the field. The same applies when a new cluster duplicates an existing one and the user answers No to the confirmation. Only a successful save should close the dialog. The tests should check that it stays open, not just look at a result value.

Right now the constructor sets buSave.DialogResult to DialogResult.OK. That means every click on Save is set up to close the form. Each refusal branch has to undo this. The empty-name branch does so by setting both buSave.DialogResult and the form's DialogResult to None before it returns. That is fragile. Any validation path that forgets the reset lets the dialog close, and the reset itself leaves the button's result at None for the rest of the session. Closing a successful save after a refusal then depends on something else. I still need to check that the success path closes the form explicitly.

The cleaner fix is to stop giving buSave a DialogResult at all. Clicking it then never closes the form on its own, and only the code that actually saves decides to close. I could keep the preset and audit every return path in the save handler to reset it. That would leave the same trap for the next validation someone adds. Once the preset is gone, the two resets in the empty-name branch do nothing and can go. buCancel keeps its DialogResult.Cancel, because cancelling should still close. I need to look at the other early returns in the handler for similar resets that become pointless. I also need to confirm the success path sets DialogResult or calls Close itself, so a valid save still closes.

The tests currently record dialog.DialogResult after each refused click and assert it is None. That is weak. It checks a property rather than whether the form actually tried to close. After this change a refused click leaves DialogResult at None anyway, so the check proves nothing. Instead I'll hook FormClosing on the dialog and set a flag. In the validation test, the flag must still be false after all five refusals, and that assert has to come before clicking Cancel, since Cancel legitimately closes the form. In the duplicate-cluster test, the flag must be false right after the first Save, which the user declines with No. The second Save then confirms with Yes.

The rest of the assertions stay as they are: the exact message texts, and what ends up stored. Those already show that refused input is not saved. The confirmed copy is saved, and the original settings remain.